The level radio button script is hard to read because several locals have meaningless names. In the two pulse-tween routines, the two scale values are called num and num2, so a reader cannot tell which is the resting size and which is the shrunken size without tracing how they are used. In TweenText, the tween that was just created is called oldTween, right after a comment about destroying the previous tween. In CreateLoadLevelButton, the completion check is stored in a variable called flag. Please give these locals descriptive names so the code says what it means. Behaviour must not change at all.

Right now both pulse routines in LevelRadioButton follow the same pattern. The one that animates this.radio.DownButtonSprite and TweenText each declare num = 1f, num2 = 0.9f and delay = 0.65f. Each builds a two-step UnityTween with loopArray set to true. The first scale step, with zero delay, tweens x and y toward num2. The second step, delayed by delay, tweens back to num. Across the two steps the position moves down 4 units and then returns. So num2 is the pressed, shrunken size and num is the full size. Nothing in the names says so, and that is the readability problem I want to fix.

TweenText has a worse case. It destroys any existing UnityTween on the transform, and the comment above that call is about the old and new tweens. It then adds a fresh component and stores it in a variable called oldTween. That name is the opposite of the truth: the variable holds the new tween that drives the text, and everything after it fills in that new object's scales and positions. I'll call it textTween. For the scale values I'll use fullScale and pressedScale, so that a step reading "tweenValue.x = pressedScale" can be read on its own. I'm not pulling the values out into shared constants or merging the two near-identical routines, even though the duplication suggests it. That would be a structural change with its own risk, and this task is only about names.

In CreateLoadLevelButton, flag holds ProgressManager.Progress.IsLevelCompleted(level), and the only branch shown tests !flag before loading the level prefab. Renaming it to levelCompleted makes the condition read as plain English. I considered inlining the call into the if. Keeping a named local is the smaller change, and it still works if the value is used later in the method, which I need to check.

The main edge case with renames is shadowing or collision. In each method I have to confirm that fullScale, pressedScale, textTween and levelCompleted are not already declared there or in an enclosing scope. I also have to confirm that no field with the same name would now be hidden, which would quietly change what an unqualified reference means. The down-button routine uses unityTween for its component, so it needs no change there. Its assignment order must stay exactly as it is: index 0 gets pressedScale and index 1 gets fullScale. Swapping them would invert the pulse. The delay variable is already well named and stays as it is, along with the -720f z positions and the - 4f offset.

Nothing outside this file has to change, because these are all locals and the public signature of CreateLoadLevelButton stays the same. The same kind of cleanup is probably happening in nearby scripts, such as the market buy button, the world map GUI and the unlocked world map radio button. I'll keep the naming style consistent with those, but they don't depend on this file.

Since behaviour must be identical, the test is mostly about confirming that. The project should compile cleanly. After TweenText runs, the UnityTween should have scales[0] at 0.9 on x and y with zero delay and scales[1] at 1 with a delay of 0.65. Positions should go down 4 units and then back, loopArray should be true, and textPosBeforeTween and textScaleBeforeTween should still be recorded. CreateLoadLevelButton should still load a prefab only for levels that are not completed.